Several room tests repeat the same four steps by hand each time they move to another room: load the room by name, wait, close the how-to-play popup, and wait again. The copies make the tests long and hard to read, and any change to the timing or the popup means editing every copy. Room entry should be written once and reused, and the tests should keep behaving exactly as before.

Today the clothes-shop test spells out "press RoomController.LoadRoomByName Bedroom", "wait 90", "tap HowToPlayPopup/CloseButton", "wait 90" inline, and does the same again for Lab. RoomMenuTests does the same for Hall. I want one shared step on Play, Play.Go(room), that yields that sequence and can be passed to Lines. The call sites chain it as p.Lines(Play.Go("Bedroom")).Lines(...), so Lines has to return the Play it was called on. Whether Go already exists in that form, and whether Lines already returns the Play, still needs a look. Keeping Go as plain script lines rather than a separate imperative method means it composes with the existing Lines calls, and the script that runs stays the same.

The edge case is the later return to the Bedroom in the same test. That step has no how-to-play close: it is "press RoomController.LoadRoomByName Bedroom", "wait 90", then the shop tap, probably because the popup only appears on the first visit. Using Go there would tap a close button that is not shown, so I leave it as it is. The assertions stay the same, and they are the check: the locked-clothes popup text and the "vanityCatShirts" shop title. Alongside this, the share popup's button wiring, which the scene setup repeats for the room and the grove, is being pulled into one helper in the same spirit.